The HelpDesk business logic no longer builds. `IssueRelationService` fails to compile because of duplicate members across its partial files, an `IssueRelation` reference that does not resolve cleanly, and change-type values that are not in `AttributeChangeType`. It should compile again, and removed-assignee history should be recorded with a valid change type.

`IssueRelationService` is a partial class spread over several files, and each file declares its own private `DAOContext context` field. The compiler rejects a field declared more than once across parts. I'll drop these copies so the field exists once. I still need to confirm which part keeps the declaration and assigns it, so every method that reads `context` gets a live instance. In the assignee-sync code, the removal history uses `AttributeChangeType.ModelAttributeRemoved`. The other callers here use `Create`, `Update` and `Delete`, so I'll switch it to `Delete`.

The bare `IssueRelation` name is ambiguous in these files, and I'm not sure what it collides with. Qualifying every use would mean touching many signatures. A using-alias inside each namespace pins it to `Pelbefen.Domain.Entities.HelpDesk.IssueRelation` with one line per file. The main check is a clean build. A test should also confirm that removing an assignee writes a history entry with `Delete`, the previous person id and that person's full name.